When a reservation's date range crosses into a new month, the nightly rate lookup stops finding rates for the days in the later month. Those days get wrong or missing rates. Each day of the stay should be priced from the rates for its own month and year.

Right now a single BrameviaMonthRates is built for StartDate's month and year before the loop over totalDays. Each iteration checks whether lMonthRates.mRateVals[0].mMonth matches the day's month. Once the stay runs past the end of the start month, that check fails and nothing reloads, so later-month days are priced wrong. The month check also ignores the year, so a stay crossing December into January would fail the same way. currentDay, which probably indexes into the month's rate values, would also be wrong after a month boundary.

Inside the loop, before the existing check, I'll reload through lMonthRates.Load for the day's month and year whenever mRateVals is null or its month or year doesn't match. Then I reset currentDay to that day's Day minus one. I'll keep reusing the one object rather than constructing a new one each time. I still need to confirm that Load replaces mRateVals and leaves it null when no rates exist, so the existing null guard still holds. If a month has no rates, the reload is attempted again every day of that month. That is acceptable. Tests should cover a stay spanning two months and one spanning a year end, and check the first day of the new month gets that month's first-day rate.